The value changer misbehaves in three ways. If its interval is set to zero or below while it is running, it is not stopped. It keeps re-arming its timer with that due time after every tick. If a tick happens before the data context or variable name is set, the changer does not stop, and it does not restart once the binding is in place. Disposing it halts the timer but never releases it. A zero or negative interval should stop a running changer. The changer should resume once name and context exist, and disposal should free the timer.

UpdateState returns early whenever the requested state equals the current State. Changing ValueChangeInterval goes back through UpdateState with the current IsActive, so a running changer takes that early return. The new interval is only used at the next re-arm after a tick. For a positive value that is fine. For zero or less, though, the changer keeps re-arming with an unusable due time. I want to narrow the early return so a running changer with ValueChangeInterval at zero or below falls through to the branch that sets State to false. That branch only clears the flag today. It should also call _Timer.Change(-1, -1), so stopping does not depend on a later tick noticing the flag. I prefer this to validating the interval in the property callback. The start/stop decision already lives in UpdateState, and the rule for a positive interval set while running stays as it is.

In the tick handler, an unknown variable name already calls UpdateState(false). A missing Context or variable name, however, does nothing, which probably lets the changer idle along unbound. I want to stop it there too. Then SetVarValueBinding needs to call UpdateState(IsActive) once it has actually bound, so the changer starts again when both are present. That also restarts a changer that an unknown name stopped, as soon as the name or context is set again, so both code comments need updating to say so. The comment on ValueChangeIntervalProperty has to describe the stop-on-nonpositive behaviour as well.

Dispose already stops the timer and nulls it under the lock that ticks use. It should dispose the timer before dropping it so the handle is released.

Tests should cover four cases. A running changer whose interval is set to 0 or to a negative value ends up stopped and not ticking. A positive interval change still leaves it running. A tick without context or name stops the changer, and setting both restarts it when IsActive is true but not when it is false. Disposal leaves no further ticks.